Editing a record in the admin area stamps the current time and the editing user's ID onto addtime and adduid. That erases who created the record and when. After any edit, addtime and adduid should still show the original creation time and creator.

The edit action in this controller reads the form fields into the loaded model, viewtimes, liketimes and sort among them. It then sets model.addtime to DateTime.Now and model.adduid to WorkContext.Uid before the length checks and the save. The code has no separate last-modified field, so this overwrite wipes out the creation data. The fix is to drop those two assignments, so the values loaded with the record pass through the update unchanged. I could also add updatetime and updateuid columns, but that means schema work. The real fault is the overwrite, so I only remove it.

The same pattern appears in many other admin edit actions: school, course, material, comment, student and the others. Each needs the same removal, and the add actions keep their stamps. A test should edit an existing record as a different user. It should check that addtime and adduid still match the creator while the edited fields change.